In the hosted-settings code, the local variable holding a remote path is called "relative" in two places, but it isn't a relative path. In Push it holds the mod's config file path, built by joining the probed mod folder with the config location. In RecordInLock it holds the lock file path. Both methods read and upload through that name, and it reads as though the two share one meaning. I want each name to say which file it points at. Behaviour must not change.

Push probes the server folder for the mod folder and joins it with ConfigRelative. It then reads the server's config text through that path and uploads a ".launcher-backup" copy beside it when the text exists. After that it uploads the merged text to the same path. RecordInLock does the same kind of join with LockRelative, reads the lock file, and uploads the rewritten text back. Each method calls its joined path "relative", even though the value already includes the mod folder. The name echoes the constant it was built from, not what it holds. In Push, the modFolder passed on to RecordInLock sits right next to it, which makes "relative" more misleading.

I will rename the local to configPath in Push and to lockPath in RecordInLock. I'm leaving the ConfigRelative and LockRelative constants alone. They really are paths relative to the mod folder, so their names are correct. I also won't hoist the join into a shared helper, because each method joins once and uses the result right away. Renaming the constants or restructuring would touch more than the naming problem needs.

The rename is local to each method, so no caller or signature changes. The backup suffix, the null check on serverText, and the exception handling that returns Unreadable or CouldNotWrite all stay as they are. Every use must switch over, including the backup upload built as configPath plus the suffix. Existing tests for Push and RecordInLock should pass untouched. The useful thing to pin down is that the backup, config and lock uploads still land on the same paths as before.